When the camera layout changes and the playback camera is no longer in the positions map, the playback panel falls back to channel 0. That channel may not exist, and the old camera id stays remembered. The panel should instead forget the missing camera, pick the first listed channel or nothing if none exist, and stay bound to that choice.

Right now the method calls BindPlaybackCamera first, then tries to look up _playbackCameraId in positions. If the same camera is still at the same selected position, it returns and leaves the playback rows untouched. Otherwise it stops playback, clears the file and sync streams, and rebuilds PlaybackChannels from the ordered position values. Then it sets SelectedPlaybackChannel to p. When the lookup fails, p stays 0, so the selection becomes 0 even when no channel 0 is listed. _playbackCameraId also keeps pointing at a camera that is gone.

I'll store the lookup result in a found flag. When nothing is found, I reset _playbackCameraId to Guid.Empty and select PlaybackChannels[0], or null if the list is empty. Because the selection can now change after the first bind, I call BindPlaybackCamera again at the end so the camera id follows the new channel. I'm inferring that from its name, so I still need to check what it actually does. Tests should cover three cases: a missing camera with channels listed gives the first channel, a missing camera with no channels gives null and an empty id, and a camera that moved gets its new position.